UpdateWeapons in PlayerInputCtrl throws when the player has no Inventory, for example if it is unassigned or destroyed. In that case it should behave like an empty inventory: hide the change-mode button and carry on without error, so the input controller stays usable.

UpdateWeapons reads Inventory.ListOfPlayerInventory.Count right away. If Inventory is null, or is a destroyed Unity object, that access throws before ChangeModeBtn is ever set. The else branch already handles the empty case by hiding the button, and its comment explains why. With the button hidden, ChangePlayerMode cannot be pressed with no weapon to index. A missing inventory should lead to the same place.

So I am adding an Inventory check in front of the count check and letting the existing else branch cover both cases. I use Unity's implicit bool conversion rather than a plain null comparison, so a destroyed component also counts as missing. I considered returning early instead, but that would leave the button in whatever state it was already in. I will update the comment to mention the no-inventory case. A test should check that with Inventory unset, UpdateWeapons raises no exception and leaves ChangeModeBtn inactive.